When a status refresh fails to fill the bell (siren) or keypad status tab, the feedback label still shows success. It shows an error only when the initialization itself fails. A failed table fill must also count as a failed refresh, so the operator isn't told everything loaded when a tab is stale or empty.

Today the refresh builds `ok` from `Controller.Zonas.inicializaZonas` and `Controller.Status.AlimentaTabZoneStatus`. For bells and keypads it only checks `inicializaBell` and `inicializaKeypad`. It then calls `AlimentaTabBellStatus` or `AlimentaTabKeypadStatus` and discards their results. The zone call is already used as a boolean in the `&&` chain, so the status fillers probably return bool too. That makes the bell and keypad paths inconsistent with the zone path: a grid that fails to populate still ends in `FeedbackLabelSuccess`.

I'll fold each pair into a single short-circuited condition that clears `ok` when either part fails. This keeps the original order: the fill runs only after a successful init, and a failed init skips the fill as it does now. Zones, bells and keypads are still all attempted, so one failure doesn't hide the others. I should confirm that both `AlimentaTab…Status` methods really return bool and report failure for bad JSON. A test should check that a failed fill with a successful init now produces `FeedbackLabelError`.